The UI test suite for the main window leaves several user-facing paths unexercised. Nothing checks the tree's right-click menu: refresh picking up new folders and files, the Collapse All / Expand All toggle and its label, or renaming a folder with F2. Nothing checks that deleting a file asks for confirmation and respects the answer, or that saving a new media path in Application Settings persists and feeds the search box's suggestions. The existing remove-folder test also invokes the menu item in a way that may not match how a real right-click selection reaches the form under Mono. These paths should be covered so regressions show up.

The existing remove-folder test presses `removeFolderToolStripMenuItem` through the generic `Press` helper, which calls `PerformClick` on the item. That item lives in the tree's context menu, `contextMenuStrip2`, and the form probably does at least part of its work in `contextMenuStrip2_ItemClicked`. Under Mono, `PerformClick` raises the item's own Click but not the owning menu's ItemClicked. So a test going through `Press` skips whatever the form does in that handler, and any item that relies on ItemClicked may do nothing at all.

I want one helper that behaves like a real menu click: call `contextMenuStrip2_ItemClicked` through `Ui.Call` with the menu and a `ToolStripItemClickedEventArgs` for the item, then `PerformClick` the item, all inside one `Ui.Run`. I could have tests call only the ItemClicked handler, but that would skip any item-level Click handlers. Raising both keeps the test independent of which event each item is wired to. The remove-folder test switches to this helper. Its assertions stay as they are: the Folders node is empty, and still empty after reopening.

For the tree menu I start by opening "Interviews" and waiting for its tiles. Then I add an "Extras" folder and a "new.txt" file on disk and trigger `refreshToolStripMenuItem2`. After that the tree should have an Extras node under the project root, and the open folder's tiles should include new.txt. The collapse toggle is a single item, `collapseAllToolStripMenuItem`. The first click should leave "Projects" collapsed and change the text to "Expand All". The second click should expand the root again and set the text back to "Collapse All". Asserting the expanded state together with the label catches a toggle that changes one without the other.

For F2, I select "Trailers" and post a KeyDown with `Keys.F2` to the `keyDown` handler. It has to be posted rather than run, because the rename prompt is probably modal and would block. Next I wait for a visible form titled "Rename", set its single TextBox to "Teasers" and press its AcceptButton. Then I wait for a "Teasers" node and check the disk: gamma.mp4 is now under Teasers, and Trailers no longer exists.

For deleting a file, I select beta.mp4 by calling `pics_MouseClick` on its picture, then post a click on `deleteToolStripMenuItem1`. I answer the message box twice, first No and then Yes. Each time I check that the prompt contains "Are you sure you want to delete this file?". I run an empty `Ui.Run` so the handler can finish, then assert that the file exists only after No. Answering No first matters, since it proves a refusal actually leaves the file in place.

For settings, I open `applicationSettingToolStripMenuItem` and wait for the "Settings" form. I browse using the existing folder-dialog helper and wait until txtMediaPath shows the new folder, then press btnSave. The edge to pin down is timing. I wait until the settings form is hidden and `txtSearchFile`'s AutoCompleteCustomSource holds exactly one entry. That entry should be "storyboard", with no extension. Finally, after `Settings.Default.Reload()`, MediaPath should be the new folder, which proves the path was saved and not just applied in memory.